The audio class carries scaffolding that exists only for the test project: it opens its internals to the test assembly and records each playing sound's name, which the game never reads. Production audio code should stay free of test-only hooks, with tests relying only on public behaviour.

Right now the file declares InternalsVisibleTo for WELLEVIOTests, and every Playing entry stores a name next to its instance, type and kept flag. PlaySound fills that name when it adds the entry. I don't see game code reading it, so I should still check. The tests use it to find out which sound PlayOneShot picked and whether a VO line has started, and they also read Audio.playing directly. That couples the tests to the internal list and keeps a field alive only for them.

I'll drop the attribute, the using it needs, and the name field, and stop setting it in PlaySound. Tests that inspect Audio.playing or names can't compile afterwards, so the one-shot choice and VO-delay tests go, along with the setup that injected silent test sounds. The mute test stays but uses a real looped asset, so the name of that asset needs checking. It should still pin down that a loop started while sounds are muted plays at volume 0 and goes to volume 1 on unmute.